The nested ControllerMapCollection class inside UserData uses one native field handle and two native method handles that are never declared as fields, so the partial class does not compile. The binding should build and give those members the handles they need.

ControllerMapCollection is a nested partial class of UserData. Its members, and probably its static constructor, refer to a native field pointer for xaIScQAhIqDhwYSbMPLeQUgLfTJe and to two method info pointers, for CEHRZWJBPWBrgDADdezNCmRPhaZsA and ZldKkpWIlgbrWpbsrthehFcZrmBn. No part of the class declares them as fields. The odd names have unclear meaning, so I copy them exactly as the usages spell them. Other binding classes in this update have the same gap, with missing handle fields or missing IntPtr constructors, and each gets its own fix.

I add the three as private static readonly IntPtr fields at the top of the class, the way ControllerHelper and InputMapCategoryEnumerator2 do. I don't fold them into locals or look them up again at each call, because the static constructor fills them once and every accessor reads them. I still need to check that the static constructor assigns all three in the right order and that no other partial part of the class declares them too. A test should confirm the project builds and that the handles are non-zero after the class loads.